The ERP shopping cart list has no way to lay out its product rows itself. It needs rows that stack from top to bottom, span the full control width and fill the control's height. There is no page button inside the list, because paging is done by external buttons. Row height should follow the ShoppingCartProductDefRowHeight layout setting and fall back to two text lines when that setting is missing. When the cart is resized, the rows should be rebuilt to the new width.

The cart control calls SetPageDatas and has a virtual SetCompositionProductControlHeight. Nothing here builds the Product2ShoppingCartControl rows for a page. The cashier cart has a CreateChildControls that takes a size plus column and row counts. I don't want to reuse it for the ERP layout. It reserves grid padding, and it hooks ProductAssistQtyChanged, which this list doesn't need. Paging here is external, so no cell is kept for a page button the way the hang-up and member bill lists keep one. I'll add a public CreateContentControl that reads ShoppingCartProductDefRowHeight through CommonLocationConfigs. It uses that value only if it is configured and positive, and otherwise uses 64. It then sets ChildControlDefaultSize to the full width by that row height and sets PageCount to Height / rowHeight. Each row gets ShowPrice, zero border width, starts hidden and wires P_Click.

If Width is zero or less, or Height is below one row, the method returns without touching anything. Otherwise it clears Controls first, so repeated calls after a resize don't stack up rows. I still need to check who calls this, probably the size-change path. A test should pin down the row count for a given height, rows reaching the full width, the 64 fallback, and that a second call replaces the rows instead of adding to them.